The battle highlight banner view and many other UI, binding and gameplay classes carry one-line summary comments. They are written in an awkward, riddle-like style and largely restate the method name. They risk drifting from what the code does and misleading readers. They should go, with no change to behaviour.

In the highlight banner view, `OnEvent(BattleHighlightGlobalEvent)` builds a `HighlightEntry` from the event's player and highlight. Depending on state, it may start `ShowHighlightsAsync`, which loops while `_highlights` is non-empty. Each of the two methods has a summary on top. The one on `OnEvent` speaks of a "global mask" and of skipping duplicates. Neither of those is clearly visible in the lines I'm reading. So the comment is probably at best a loose paraphrase, and at worst a wrong claim about deduplication. Rewriting each summary accurately would mean checking every claim against code I'd rather not re-document piecemeal. Dropping them is cheaper, and reads more honestly than correcting one and leaving the rest.

The same sweep covers the binders, `PopupSystem`, `PlayerUIManager`, `GameScreen`/`ScreenCenter`, the wristband view and the window base class. Only comments go; no signatures or logic change. Still to check: whether XML doc generation is enabled with missing-doc warnings treated as errors, since removing summaries on public members could break the build. A clean compile plus unchanged play-mode behaviour of the highlight queue is the check that matters.